The generated wrapper classes for the VSTM_CustomFormSetup form functions no longer match the current Dexterity API. They attach invoke handlers with AttachType.BeforeOriginal and AttachType.AfterOriginal, and sibling files use AttachType.Pre and AttachType.Post. The library these wrappers build against now calls the attach points Before and After. The wrappers are also inconsistent in how they reach the dictionary root, mixing "base.root" with plain "root". The goal is for the wrappers for Developer_Deleted, Get_Form_Info, Get_Form_Names and Register_Form to build against the current API. The public InvokeBeforeOriginal and InvokeAfterOriginal events must keep working exactly as users expect.

Each nested function wrapper in this file exposes InvokeBeforeOriginal and InvokeAfterOriginal events. Their add accessors call AddEventHandler with AttachType.BeforeOriginal or AttachType.AfterOriginal. The WrappedScript getter returns base.root.Dictionary.Forms["VSTM_CustomFormSetup"].Functions[...] for Developer_Deleted, Get_Form_Info, Get_Form_Names and Register_Form. Other wrapper files use the same pattern, and some of them spell the attach points Pre and Post. That suggests these names drifted over time. The enum these wrappers compile against now names the members Before and After, so the old member names are probably what breaks the build.

The smallest fix is to rename the enum members used in the add accessors. The public event names InvokeBeforeOriginal and InvokeAfterOriginal stay exactly as they are, so callers that subscribe to them see no change. Renaming the events to match the enum would be tempting, but it would break every consumer for no benefit. The remove accessors call RemoveEventHandler(value) with no attach type and need no change. The comments on Register_Form already describe the behaviour in terms of "before" and "after" registration, so they stay accurate.

I also change base.root to plain root. A sibling file makes the same cleanup from this.root. As long as root is an inherited member the wrapper does not hide, the unqualified name resolves to the same field. That makes the change purely cosmetic and keeps the wrappers uniform. I still need to check that no nested class declares its own root that would shadow the inherited one.

This has to be applied consistently across every generated wrapper file in the namespace. That includes the Pre/Post variants and the comment that calls them "Pre handlers" and "Post handlers". In one sibling file, calls of the form VstmDeveloperMstr.ToArgument() become Table.ToArgument(VstmDeveloperMstr), which appears to be part of the same API move. I should search the project for any remaining BeforeOriginal, AfterOriginal, Pre or Post uses of AttachType so that none is left behind. I also need to look at the files not covered here.

For verification, the main check is that the project compiles. Beyond that, a useful test subscribes to InvokeBeforeOriginal and InvokeAfterOriginal on, say, the Register_Form wrapper and invokes the script. It should then assert that the before handler runs before the script and the after handler runs after it and can see the form number it produced. It should also confirm that unsubscribing removes the handler.